DesignerWindow still carries names that don't fit it. Its load handler is named after PresentationWindow. The margin field has the vague name `_border` but only sets the vertical gap around the slide outline. A cursor-loading local uses an underscore prefix that suits fields. Rename them so they match what they are, with no change in behaviour.

`_border` is used only in OnResize, where the outline height is the client height less twice that value. Its doc comment already says it is the margin above and below, and that the width follows from the height. So "border" misleads. `_verticalMargin` names the one axis it controls. The load handler, `PresentationWindow_Load`, is empty but is wired in the designer file by name. Renaming it to `DesignerWindow_Load` means updating that `this.Load +=` subscription in the same step, or the build breaks. A separate change in the code that loads the cursor renames the local `_a` to `assembly`, because the underscore suggests a field.

These are pure renames. The 4:3 width arithmetic, with its truncation, stays exactly as it is. I'll check for other references to the old names, probably none. A test can pin down that the outline height is still the client height minus 100, and that the pen cursor still loads or falls back to the default.